Several local variables in the game's UI scripts have misleading or misspelled names. The clearest case is `lifeBoardid` in the score-posting and leaderboard-button code, which actually holds a leaderboard ID. These should be renamed so the code reads correctly and the next person doesn't misread what is being passed to the Google Play services. Behaviour must not change.

In the preview UI script, two places look up `Constants.RoundNameForLeaderboard` with `RoundName` and put the result in a local called `lifeBoardid`. One passes it to `GoogleServiceManager.Instance.PostScore`, after checking `IfBetterScoreThanReported` and that `_roundScore != -1`. The other passes it to `ShowLeaderboardUI` on the `PlayGamesPlatform` cast. The value is a leaderboard identifier, not anything about lives, so the name is wrong and badly cased. Renaming it to `leaderboardId` makes the TryGetValue out-parameter say what it holds. The locals are scoped to their own blocks, so nothing outside them is touched.

The same sweep covers the round UI script, where this value is called `roundName`, which is even more misleading. It also fixes vague names like `tmp`, `tmp2`, `ee`, `rr` and `bax` elsewhere, and the `succes` misspelling. Since these are pure local renames, a test only needs to confirm that leaderboard posting and display still receive the mapped ID for a known round name.